In the product edit dialog, the layer grid lists each layer's letter, type, thickness, colour, strengthening and technology, but there is no way to see or enter a layer's category, for example 白玻 or Low-E. The ProChildSort field is filled in automatically with a running number and used only for ordering, so it carries no meaning for users. Users need to record a category for each layer, next to its thickness, and have it saved with the product so layered products such as insulating glass are described fully.

The designer code for the edit form builds the layer grid from fixed text columns: dgcProChildLayer, dgcProChildType, dgcProChildDepth, dgcProChildColor, dgcProChildStrengthen, dgcProChildTechnology and others. Each is bound to a TF_ProductsChild field through DataPropertyName. ProChildSort has no column. The form code writes intCount + 1 into it whenever a layer is added and loads the child rows ordered by it. So the field works as a hidden sequence number when it could hold a user-entered category.

I'm giving ProChildSort a visible text column headed "类别", bound by DataPropertyName to "ProChildSort", 60 wide like the thickness column, and placed right after dgcProChildDepth. That means declaring the field, creating it in InitializeComponent, adding it to the grid's column range, and setting its properties. Adding a new database field would also work, but ProChildSort already exists on the table and is bound to nothing, so reusing it is cheaper.

Once it holds free text, two things in the form code have to change with it. The auto-fill with intCount + 1 must go, or every new layer would show a number in the category cell. Ordering by ProChildSort would then sort by the text the user typed, so loading should order by ProChildLayer instead; its A, B, … letters already give the stacking order. I should check elsewhere in the project for anything else that still expects ProChildSort to be numeric. A test should add two layers, set each one's thickness and category, save, and check that the stored rows read back in layer order with the categories intact. Then it should edit the product, delete a layer, and check the result.